In UdNavigationPanel, a method called from OnPaint is named DrawIcon, but it only resets and computes the icon's X/Y position and draws nothing. In CompareTo, the cast argument is called "test". Both names mislead readers. Rename them so they say what the code does, with no change in behavior.

OnPaint calls base.OnPaint, then DrawIcon, then DrawCaption with the Graphics object. DrawIcon takes no Graphics. Its visible start only sets iconPostionX and iconPostionY to zero before working out where the icon goes. The name therefore suggests painting that probably does not happen there; the drawing seems to be left to DrawCaption or elsewhere, which I still need to confirm. I'm renaming it ComputeIconPosition, which fits what it does. I'm not moving any drawing into it, because that would change behavior. The call sits inside OnPaint, so I need to search the project for any other callers before renaming.

In CompareTo, the local "test" is the other panel being compared by Index. I'm renaming it "other", the usual name. The null check that throws ArgumentException stays as it is, and so does the Index comparison. This is only a rename, so existing tests should pass unchanged. A rendering check still needs to confirm the icon lands where it did before.